Several actions in the supplier register (KreditorKartotek) misbehave. If no supplier row is active, choosing "Adresses" throws an unhandled error; it should simply do nothing. Printing labels for selected suppliers also prints labels for others whose number merely contains a selected number (selecting "12" also prints "123"). It should print only the suppliers actually selected. The dialogs opened by these menu actions, including the merge dialog, are also never released after use, so resources pile up over a session. They should be released once they close.

In the "Adresses" case the code reads gridKreditor.ActiveRow.Cells["KreditorNr"] with no check, so with no active row it throws, and nothing in the handler catches it. I'll open AddressesForm only when ActiveRow is not null, and wrap it in a using block so the modal form is disposed after ShowDialog returns. A modal form shown with ShowDialog is not disposed automatically, which is also why ptp and mergeForm leak.

For ptp, the early break only leaves the inner switch, and LoadMenuData and the rest of the block still run afterwards. I'm adding a Dispose before that break and another after the switch. On the early path it gets called twice, which a WinForms form tolerates. A using block would be tidier, but the existing control flow around that switch is awkward and I'd rather not restructure it here. For the merge dialog I call mergeForm.Dispose() at the end of the case, after the success and failure handling. The failure message still reads mergeForm.SubSupplier and MainSupplier, so disposal has to come after that message.

The label filter builds a DataTable of active suppliers and keeps rows where any entry in selected_list is contained in the row's KreditorNr. That substring test lets "12" match "123" and "412", so extra labels print. I'll switch it to exact string equality. I'm leaving the is_active filter alone, so inactive selected suppliers are still left off the printout. A test should pin down three things: selecting a number that is a substring of another yields exactly one label, "Adresses" with no active row does nothing and does not throw, and the merge failure message still shows both supplier numbers.